Starting an inspection can leave the app stuck. If preparing the inspection data in the background fails, the error goes nowhere: the wait dialog stays up and the user gets no message. The Refresh toolbar button can also throw when no inspection view is loaded yet. Any failure while starting an inspection should be logged, the user should see a short "Unable to start this inspection." toast, and the wait dialog should close. Refresh should do nothing when there is no current view.

Inside the Task.Run body, the code builds an InspectionDataWrapper, clones the definition through CurrentView.CloneDefinition, and asks CurrentView.GetInspectionWorkflowMode for the workflow mode. It does this before it dispatches back to the UI thread. The later dispatcher block has its own try, but these first three statements have none. If the clone or the mode lookup throws, or CurrentView is null, the exception is lost on the thread-pool task. The wait dialog shown earlier is probably never hidden, which leaves the UI blocked. Separately, the Refresh toolbar command dereferences CurrentView without checking it, so a tap before a view exists throws.

I'll wrap those three statements in a try/catch and declare inspectionData and workflowToUse ahead of it, so the existing dispatch code can still use them afterward. The catch logs through ErrorLogger. Because it runs off the UI thread, it then uses CurrentDispatcher.BeginInvoke to show a long toast and hide the wait dialog, guarding that with its own try/catch as the existing pattern does, and returns. I prefer this to wrapping the whole task body, because the UI portion already handles its own errors. For Refresh, a null-conditional on CurrentView is enough. A test should force CloneDefinition to throw and check that the error is logged, the toast appears, the wait dialog closes, and the dispatch to start the workflow never happens. A second test should confirm Refresh is a no-op with a null view.